The upload dialog's title throws a null reference for Image, Pipeline and Analysis uploads whenever no repository is selected yet. The title should just leave the repository alias empty in that case. A missing repository should not break the bound dialog title.

Right now DialogTitle switches on AssetType. For Image, Pipeline and Analysis it concatenates a fixed prefix with SelectedRepository.Preferences.Alias, so a null SelectedRepository throws. Other asset types fall back to plain "Upload". The XML summary even documents the throw, which means callers have had to set the repository before the title is bound. The open dialog's title has the same shape, and its constructor comment carries the same requirement.

I'll use the null-conditional on SelectedRepository in each named case. String concatenation with a null just drops that part, so the title becomes something like "Upload Image to " with an empty alias. A non-null repository whose Preferences is null would still throw, and I'm leaving that as it is. The summary needs rewording, and so do the matching comments in the open dialog and in the constructor. A test should cover each named asset type with a null repository and confirm the empty alias. It should also confirm that a set repository still gives the full title and that other types still return "Upload".